When an action is run through this awaitable helper while an earlier run is still active, the earlier run's completion can stop the newer activator and clear the field that tracks it. This leaves the later action halted or untracked. Each run's completion should clean up only its own activator.

Right now the method stores a new ActionActivator in the shared `_actionActivator` field. The Done handler then calls `_actionActivator.Stop()` and sets the field to null. Because the handler reads the field when it fires, not when it was created, a second call that replaces the field before the first action finishes breaks things. The first action's Done then stops the second activator and nulls the field, and the first activator itself is never stopped.

I'll capture the activator in a local, have the closure stop that local, and clear `_actionActivator` only if it still refers to this run's activator. Starting through the local keeps it consistent. A test should start two actions back to back, complete the first, and check that the second keeps running and is still held in the field. It should also complete the second and check that the field is cleared.